The hypoglycemia scenario's debrief gets two things wrong. When a trainee fails several risky IV attempts without ever trying IO, no "Consider IO access" warning appears. Yet the warning does show up for trainees who already went to IO. The scenario also doesn't track defibrillation: calling "Stand Clear" should count as starting a shock phase, and resuming CPR should end it. Feedback needs to reward and flag the right actions.

In the event-grading loop, the IV branch first checks scope. Inside scope, it calls CheckIfAfter(eventsList, "IO", myEvent) and adds riskyMeds > 2. The comment says this is true when an IO event appears before the IV event. So the red "Consider IO access after multiple failed IV attempts" result fires only when the trainee has already gone to IO. Trainees who never tried IO get the green "This patient requires IV access" instead. The condition is inverted. I'll negate the CheckIfAfter call and update the comment so it says IO is suggested when no IO event comes before this IV event. I'm leaving the riskyMeds threshold and both message texts as they are. I'm assuming CheckIfAfter's meaning matches its comment; I should confirm that in its implementation before relying on the negation.

The second gap is defibrillation state. The "StandClear" and "CPR Resume" branches only log an Info result. I'll set the existing defibrillate field to true on StandClear and back to false on CPR Resume. Tying it to these two events fits the real sequence of clearing the patient, shocking, then resuming compressions. I still need to check where defibrillate is read elsewhere, to be sure these writes don't collide with any other place that sets it.

For tests, I'd pin down a few cases. Three or more risky IV events with no earlier IO should give the red IO suggestion. The same events with an IO first should give green. StandClear should leave defibrillate true until a later CPR Resume clears it. An edge case is CPR Resume with no StandClear before it, which should leave defibrillate false.